With the paintbrush, if I paint a stroke, undo it and then paint again, the second stroke goes straight onto the history entry I went back to. Undoing it no longer takes the image back to how it was, and the history is damaged. After an undo or redo, a new stroke should be one edit that the next undo removes cleanly.

Today Undo and Redo in the image editor only move MyHistoryPos and set MyImage.Bitmap to MyHistoryImages[MyHistoryPos]. When the paintbrush is active, MyPaintImage holds a working copy and strokes are meant to go onto that copy, not onto a history bitmap. After an undo, though, the bitmap on show is the history entry itself, so the next stroke probably paints into it. The stroke then can't be undone, because the entry it would go back to has already been changed. My fix is this: when MyPaintImage is set, and the bitmap on show is not one of the history bitmaps, I dispose it before switching. After switching I call SavePaintImage so a fresh paint copy is made from the entry. Checking Contains first keeps me from disposing a history bitmap, so redo still works. Redo has the same flaw and gets the same treatment.

The test paints a blue stroke at (10,10) and undoes it. It then paints at (40,30) and asserts that pixel is blue. After one more undo, it asserts both (40,30) and (10,10) are red again.